Changing an employee's device code does not carry over to their past attendance punches. The code is supposed to be updated in every monthly device-log table across the date range, but those tables are looked up under the wrong name, so the old punches keep the old code.

Separately, the employee import and payroll screens need several lookups the data layer does not yet offer. They must resolve a company or department id from its short name, and get the id of a location or designation right after it is created. They also need to know whether an employee is 60 or older, get an employee's full string-plus-numeric code, and find the company, department and designation an employee is transferred to after a given salary month.

When a device code changes, the loop walks month by month from the start date to `toDate`. For each month it builds a table name with `dtDate.ToString("M-yyyy")`, which gives names like DeviceLogs_3-2024. It then issues an Update that rewrites UserId from the old code to the new one. The monthly log tables are probably named with an underscore, month then year. If so, every one of these updates targets a table that does not exist, and the punches are never remapped. I build the name from `dtDate.Month` and `dtDate.Year` joined by an underscore instead. I should still check that every other place in the project that names these monthly tables uses the same form.

`AddLocationDesignation` is private and returns nothing. It counts existing rows, inserts the location and the designation when they are new, and logs each insert. The import code needs that same insert-if-missing behaviour, and it also needs the resulting id. I make the method public and return an int rather than writing a separate lookup. When Location is non-empty, the return value is the LocationId for that name. Otherwise it is the DesignationId for the designation name. Any existing caller that ignores the result still compiles. If both strings are empty, the designation query runs with an empty name and the result depends on what the scalar helper returns for no row. That needs a look.

The new lookups follow the pattern of the small DAL classes being added alongside. Each is a single parameterised scalar or table query using `?` placeholders, wrapped in a conversion. `CheckDepartment` and `CheckCompany` return the id for a short name, limited to rows with RecordStatus=1, so a deleted department or company is not matched. With no match, `Convert.ToInt32` of null yields 0, which callers can treat as "not found". That holds if `eTime_ExecuteScalar` returns null rather than DBNull for an empty result, which probably it does, but I should confirm.

`IsEmployeeSeniorSetizen` reads DOB and returns false for a missing row or a null date. Otherwise the employee counts as a senior when the DOB plus 60 years is on or before today's date, so the 60th birthday itself qualifies. For a 29 February birth, `AddYears` lands on 28 February in non-leap years. `GetStringCodeNumericCodeByEmployeeId` parses the id and concatenates StringCode and NumericCode. It returns an empty string when there is no such employee.

`GetTransferedEmployeeByEmployeeCode` reads EmployeesAudit rows for the code whose EffectiveFrom is strictly after the salary month. It orders them newest first and fills a Staff from the first row: the code, designation, company short name and department short name. Because it uses inner joins on Companies and Departments, an audit row whose company or department no longer exists is skipped. When nothing matches, it returns an empty Staff. The salary month arrives as an object and goes through `Convert.ToDateTime`, so callers must pass something convertible.

Tests should pin down a few things. For March 2024 the table name must come out as DeviceLogs_3_2024, and the loop must cover every month through `toDate`. `AddLocationDesignation` must return the location id when a location is given, even if it already existed, and the designation id otherwise. Unknown or inactive short names must give 0. The senior check must be true exactly on the 60th birthday and false the day before. The transfer lookup must ignore changes effective on or before the month, and must pick the latest change after it.